The message-source, check-state and co-employee-type enums use inconsistent names across the codebase. The same approved state is called `OK` in the gather code and `Pass` in the car-use and maintenance controllers. Message sources carry suffixes like `GatherResult` or `ContractMessage`. These enums are being moved to one naming scheme, and every caller has to follow so the solution builds again.

The gather manager is one such caller. Its behaviour must not change: who gets notified, when the "gather approved" notice goes out, and which source type is recorded on each message should all stay exactly as they are.

In the gather manager, several message models are built with `SourceType = MessageSourceType.GatherResult`. These are the flow-step notices, the result notices tied to `info.ID`, and the system-sent message with sender `"0000000000"`. Two branches decide whether to send the "gather approved" reminder by comparing `info.CheckState` against `CheckStateType.OK`. One of those branches also loops over co-employees fetched with `FlowCoEmployeeType.Checker`, and skips anyone who is already the creator or the handler.

The enum members are being renamed to one scheme. Approved is `CheckPass`, not-yet-checked is `CheckBefore`, and message sources are named after the business object (`Gather`, `Contract`, `Activity`, `ProPrice`, `Fee`, `BudgetAudit`). The checker co-employee kind is `Check`. Once the definitions change, the old references here no longer compile. The same applies in the flow message code and the web controllers.

I could keep the old names as obsolete aliases pointing at the same values. That would leave two spellings for one meaning. A straight rename lets the compiler flag every stale reference, so I only replace names. The conditions and loop bodies stay as they are. `SourceTypeID` still comes from `fe.CoObjectID`, `info.ID` or `model.CoObjectTypeId`, and `Subject` still comes from `info.Subject`.

The edge case I care about is the stored values. The message source type and the check state are almost certainly persisted or compared as numbers. So `Gather` must keep the value `GatherResult` had, `CheckPass` the value of `OK`, and `Check` the value of `Checker`. Otherwise old messages would show the wrong source, and the approval branch would silently stop firing. I still need to confirm that `OK` and `Pass` really were the same approved state before they are folded into `CheckPass`. If they held different numbers, one set of callers would change behaviour.

Beyond this file and the controllers, I need to look at any SQL, stored procedures or front-end code that matches these enum names as strings. The same goes for anything that serializes them by name. Tests should pin three things. An approved gather still sends the pass notice to its creator, its handler and the non-duplicate checkers. Gather messages are still recorded with the same numeric source type as before. An unapproved gather sends no pass notice.